The hex viewer's line rendering and its address context menu use names for the address mode, the column display modes and the octal padding option that no longer match the names used by the rest of the viewer. Hex, unsigned, octal, ASCII and UTF-16 columns, hex addresses and zero-padded octal values all go through these names, so the code probably does not build as it stands. The names should be the same everywhere, so that the viewer builds again and every column keeps looking as it does now.

Right now the line builder picks the address format by comparing AddressViewMode against Hexadecimal, and contextMenuStrip1_Opening uses the same comparison to tick the hex menu item. For each data column it switches on context.Mode using the names Default, Unsigned, Oct, Ascii and EncodedText. The octal branch passes UintFormat.ZeroLeading to Converters.toOctal. All of these are the old names.

The rest of the viewer now uses other names. The state code starts m_AddressViewMode at AddressViewMode.Hex. The list of column modes is built from HexViewerDataDispalyMode.Hexadecimal, Binary, Decimal1, Octal, Text_Ascii and Text_Unicode. The format dialog switches on Octal, Text_Ascii, Text_Unicode and Decimal1, and it tests AddressViewMode.Hex. Converters declares UintFormat with only two values, None and ZeroPadded. So this file is the one still using the old names, and I need to bring it into line. Mapping the old names to the new ones: Default is the per-element hex branch, which becomes Hexadecimal. Unsigned becomes Decimal1. Oct becomes Octal. Ascii becomes Text_Ascii. EncodedText, the text branch, becomes Text_Unicode. ZeroLeading becomes ZeroPadded.

I could add the old names back to the enum definitions as aliases. I don't want to. Two names for one value make it easy for a later switch to list both, and the compiler rejects that as a duplicate case. Aliases also let the naming drift apart again. Renaming the uses keeps one name for each mode across the definitions, the dialog and this view.

Two things need care. First, the display mode is now called Hexadecimal while the address mode is called Hex. They belong to different enums, and I must not swap them while editing the address branch. Second, the column mode list includes Binary, so the switch in this file needs a look to see whether Binary gets its own branch or falls through somewhere sensible. The padding behaviour also has to stay the same. ZeroPadded pads a value to the width of the largest value of its size, so an 8-bit octal value always takes three digits, and short lines still format because bytes past the end of the array read as zero. Other files that still use the old names will need the same treatment once the build shows where they are.

A test should check that an octal 8-bit column prints a byte of 1 as 001 and 255 as 377, and that the 16-bit LE and BE variants differ only in byte order. It should render one line in each mode in the list and check that each one produces text rather than landing in a default branch. It should also check that hex addresses still follow the upper-case setting, and that the hex address menu item is ticked when the address mode is Hex.